The pitch layout code for the away lineup uses variable names that don't match what the variables hold. The leftmost player stack in the third row (the index 8 player) is called `anglaise`, and its image and label are `anglaiec_image1` and `anglaiec_label1`. A comment has to warn readers "despite its name". These names make the formation code hard to follow and easy to break. The wanted outcome is names that describe each element's position, with no change to what renders.

Right now the third-row builder creates a centered StackLayout named `anglaise`. It holds a circular CachedImage, `anglaiec_image1`, and a white Label, `anglaiec_label1`, that shows `awaylinesup[8].Playername`. The stack is built in the middle of the code for the second row, which places `midfield` into `midfield2` and `midfield2` into `pitch1`. Much later it is placed at column 0 of `midfield_line`, next to `central`, `central1` and `central2`. The names say nothing about where the element sits, and the misspelling in the child names makes the odd naming worse. That is why the comment needs "Despite its name".

I'll rename the stack to `midfield_left` and its children to `midfield_left_image1` and `midfield_left_label1`. That fits the row's container, `midfield_line`, and the stack's column-0, leftmost slot. The leading comment can lose its disclaimer, and the note after the label should refer to the new name. I could move the block down next to where `midfield_line` is filled, but that shifts code around and makes review harder. A pure rename keeps the change mechanical. The comments already explain why the stack is built early and attached later, and why indexes run 8, 7, 6, 5 from left to right.

These are local variables, so nothing outside this method should depend on them. Still, all five references to the stack (the declaration, setting HorizontalOptions, adding the image, adding the label, and the `midfield_line.Children.Add(..., 0, 0)` call) must change together. The related renames in other files follow the same cleanup. A rendering check should confirm that the index 8 player still appears leftmost in the third row, with the same photo and name.